Formula evaluation code across FlexCel.Core calls a set of static helpers for argument conversion, array handling and range forwarding (Analyze, TypeForward1, ChooseNextTest, EnumFields, Whitespace and others) through IsTypeFunction. That class name no longer fits where these helpers belong. Every call site should reach them through TParsedToken instead. The behaviour of the worksheet functions must not change.

In this function, the lookups go through IsTypeFunction three times. Analyze takes the NumberOfYields token and fills AnsArray. TypeForward1 resolves the delimiter argument into range1, range2 or arrayrange, and returns 255 to mean no error. ChooseNextTest turns a cell of AnsArray into a bool, and the matching cell of newAnsArray is set to ErrValue when that fails. The helpers now belong on TParsedToken, so I'm pointing each call there. I'm keeping the argument lists and return handling as they are: the 255 check, the early return of ret1, and the AssertAreEqual branch. I'm not adding a forwarding alias on IsTypeFunction. That would leave two names for the same helper and hide any call sites I missed.

The same rename is needed in every file that calls these helpers. That includes the IF-style array evaluation (EnumFields, Populate, EnumDiff, SetFullName), the financial functions that use Whitespace and IsKnownPath, and the variance loop that uses WithMany. Other call sites probably exist too, and I need to search the whole project for any remaining IsTypeFunction references. I also need to confirm that the signatures on TParsedToken, including the out and ref parameters, match exactly. Tests should show identical results before and after for this function with both array and range delimiters, and for a cell that cannot be converted and so yields #VALUE!.